The manifest-generation test in SceneContentLoadableTests only checks that a manifest comes back null when the file list has nothing but a texture. It never covers a zip-type entry whose unpacked folder has files but no manifest. I want that case covered, so we know manifest generation rejects such a folder instead of treating any unpacked zip as a valid ARP.

Right now the test builds an ARPFileDB with a "thumb" texture entry and a "scene" zip entry pointing at an unpacked ARP folder. It checks that ARPAppHelper.GenerateManifest resolves the poster's FullFilePath into the scene folder. For the null case it passes only { "thumb" }, so it shows that a manifest needs some zip-type entry. It says nothing about a zip entry whose folder lacks a manifest. The ARPUnpackOp checks in ArchiveOpTests are being dropped, including "a folder without manifest.xml opens to null", and that file's summary now says SceneContentLoadableTests covers opening an unpacked ARP. So this test should carry that check.

I'll save one more zip entry, "bare", whose Path is a fresh ArpTestFolder holding only a 2×2 white poster.png. I save it with the same flags used for "scene" so it goes through the same cached-folder handling. The null assertion then uses { "thumb", "bare" } and carries the message "no unpacked folder with a manifest". A real file in the folder matters, because it keeps the case from passing just because the folder is empty. The positive case still uses only "thumb" and "scene", so the new entry can't change what Single() sees there.